The record classes still refer to the shared base record and the security section enum under the old GarnoDor naming, while the product is now called EBis. The Estimate work-order record inherits from the old base, hooks the old base's row-updated handler for inserts, and picks its repair-order or work-order security section from the old enum. We want Estimate, and the other record classes alongside it, to use the EBis-named base and sections consistently, so the codebase builds against the renamed types and stays uniform for maintainers.

Estimate derives from GarnoDorGeneral_Record. In its save path, when WillInsert is true, it sets TableNameForPKeyGet, attaches GarnoDorGeneral_Record.OnRowUpdated to the adapter's RowUpdated, and keeps the update command's connection in cn. Later it detaches the same handler and closes cn. Its edit-permission check builds a Security_Base from GarnoDor_Sections.RepairOrder_General or WorkOrder_General, depending on Overview.IsRepairOrder. Those base and enum names are going to the EBis naming, so every place that names them has to follow.

I'm doing a straight identifier rename rather than adding aliases or a thin subclass that keeps the old names alive. OSR, Stock_SN, Aircraft_Maintenance and other records name the base class directly, both to inherit from it and to reach its static members: dbString, glbLocNow, lngUserID, TableNameForPKeyGet, cn and OnRowUpdated. Keeping two names for one set of shared static state would only hide the inconsistency. Behaviour should not change. The add and remove of the handler must name the same EBisGeneral_Record.OnRowUpdated, or the detach will not match the attach. Every section value has to map one-to-one: RepairOrder_General, WorkOrder_General, MasterParts, Aircraft.

The other record files change in the same sweep. I still need to search the project for any leftover GarnoDor reference, including ones in strings or reflection, if any exist. A test should check that inserting an Estimate still gets its new key through OnRowUpdated and leaves the handler detached afterwards. It should also check that CanEdit still resolves the repair-order section for repair orders and the work-order section otherwise.